In the grant-permissions form, clicking grant with no privilege ticked sends a malformed statement to the database instead of warning the user. Granting on more than one table seems to fail too. Also, if the pooled constructor fails while loading groups or tables, its connection is never given back. All three should behave properly.

The pooled constructor takes a connection with cpPool.Open() and then calls CargarGrupos() and CargarTablas(). If either throws, the form is never built and Dispose never runs, so nothing returns pscConnection to the pool. I'll wrap the two loads in a try/catch that calls cpPool.Close(pscConnection) and rethrows, so callers still see the original exception. A finally block would be wrong here, because on success the form keeps the connection.

In cmdGrant_Click, sb2 collects the chosen privilege words. When none is checked it stays empty, and each row with its grant box checked produces "GRANT ON ...". I'll check sb2.Length before the loop, show "Seleccione al menos un privilegio." and return. Inside the loop sb is never cleared, so the second granted table probably gets the first statement's text stuck in front of its own. Clearing sb at the top of each pass fixes that. Tests should assert the warning when no box is ticked, and that two tables marked for grant both get their privileges.